The linear-movement NPC drifts the wrong way once its transform is rotated: its per-frame step along its forward, up or right axis does not follow the direction the object actually faces. The NPC should travel along its own facing axis at moveSpeed units per second, whatever its rotation, so placed NPCs move as set up in the scene.

In Update, whichever axis flag wins (z over y, y over x) calls transform.Translate with transform.forward, transform.up or transform.right scaled by deltaTime and moveSpeed. Those vectors are already in world space, but Translate without a Space argument reads its input as local. The object's rotation is therefore applied twice. With an identity rotation nothing changes. Rotated 90 degrees about y, the step comes out pointing somewhere else. The loop check then compares transform.position on the world axis against maxDist.

I could keep the default local space and pass Vector3.forward, up or right instead. Passing Space.World with the existing vectors does the same thing and keeps the direction as the comment describes it, so I change only the space and update the comment. The camera mover has the same default-space pattern, so it gets the same fix. A test should rotate the NPC, run a frame and check that its displacement lies along its own world forward, and that unrotated behaviour is unchanged.